The training-sync request handler hard-codes its 4194304-byte body limit inline, as other parts of the W server do with their connection, lock, update and data-size limits. Each of these limits should be defined once and shared, so that changing one limit cannot leave copies out of sync.

Today the handler reads Content-Length, parses it with NumberStyles.None and rejects anything below 1 or above the literal 4194304. It separately caps pairing routes ending in "/pair" at 16384, and requires the media type to be application/json. The 4194304 is a magic number. The crypto side probably has to agree on the same bound, so keeping it inline here invites drift. I plan to compare against TrainingSyncCrypto.MaximumBodyBytes and leave the 16384 pairing cap and the Content-Type check as they are. This matches how the other files are moving to named limits like MaximumConcurrentConnections, MaximumLocksPerSession and MaximumDataBytes.

I still need to check that MaximumBodyBytes is declared on TrainingSyncCrypto with the value 4194304 and is an int or constant usable in the comparison. A test should pin down the boundary: a body of exactly 4194304 bytes is accepted, one byte more is rejected, and the pairing limit stays at 16384.